The app no longer builds against the current navigation base. In the reservation view model, the patient-info "Next" step calls the navigation helper with a parameter name the helper no longer accepts. It also keeps an unused using. This blocks the build and the start-up tests.

In the reservation view model, the patient-info "Next" handler navigates with a dictionary that holds "reservationModel" and "reservationParameterModel". It passes animated: true, and after that it tracks PatientInfo_Next_Clicked. The navigation helpers on the base view model now name that argument isAnimated. Other call sites move the same way: GoBackAsync takes isAnimated and keyValuePairs, and NavigateToAsync takes isModal. So this named argument no longer resolves and the file fails to compile. The fix is to rename the argument at the call. The value stays true, so behaviour should not change. Adding an overload back that accepts the old name would only spread two spellings of one API.

The using for ReservationProcess.ReservationStepsPopup looks unused here, and I drop it while I am in the file. I still need to check that nothing in this file depends on it. Other view models need the same renames, and pages have to be registered under the names the code navigates to. The start-up tests probably cover the flow at boot. They will not exercise this reservation step directly, so the main check here is that the project compiles.